The DTM variables XML export breaks when a parameter value contains characters such as quotes, ampersands or angle brackets. Those values go into the Display string attribute unescaped, which produces malformed XML that consumers cannot parse. The values should be XML-escaped so the output stays well-formed.

The export builds its XML by joining strings. The builder starts with the ParaRoot DtmVariables element and appends one fdt:DtmVariable per parameter. Each variable element puts Convert.ToString(value) straight into the string attribute of fdt:Display. The comment even says the values are not XML-escaped. Any value containing a double quote ends the attribute early, and an ampersand or a less-than sign makes the document invalid. Rewriting the whole thing with XmlWriter or XElement would be cleaner, but that is a bigger change than the bug needs. Instead I'll escape the value where it is inserted, using System.Security.SecurityElement.Escape, which handles &, <, >, " and '.

I need to check that Convert.ToString of a null value gives an empty string and not null, since Escape returns null for null input. The interpolation would then output nothing, so that case probably still works. MenuNumber goes into the name attribute unescaped. It is probably a plain identifier, but I should confirm that. I'll update the comment to say values are escaped per variable. A test should cover a value containing each of those five characters and check that the result parses as XML and round-trips to the original value.